Several loops and arrays hard-code how many values an enum has. Examples are the theme and bot-skill combo boxes, which are filled using literal bounds of 2 and 4. If an enum gains or loses a value, these places silently go stale. Sizes and loop bounds should follow the enums themselves, so changing an enum cannot leave menus or arrays out of step.

In this menu setup, the theme combo is filled by looping from 0 to a literal 2. The comment there says only indexes 0 and 1 are offered, in Theme enum order. The bot-skill combo loops to a literal 4. The game-mode loop just above probably already uses a bound from its enum. The same pattern shows up elsewhere: 8 for neighbor directions, 7 and 4 in AttackAction's cost table, 7 for physics layers, and 10.0f for the grid section size. Each literal except 10.0f is a hidden copy of an enum's length.

I'll bound these loops with a trailing Count member on each enum. Theme and BotSkill need that member if they don't have it yet. This has edge cases. Count must not be offered as a real value, so each Count has to be the last member. Its Description call must never run. If Theme has more than two real values, the menu will now offer all of them, and the comment about indexes 0 and 1 needs revisiting. A test should check that each combo's NumValues equals its enum's Count.